On Mono, toggling a widget property's read-only state in the display editor crashes. The reflection lookup for ReadOnlyAttribute's private field returns null there, and SetValue throws. Selecting widgets should work on Mono as it does on .NET Framework, with Width/Height read-only state updating correctly.

SetReadOnly fetches the ReadOnlyAttribute for a property from TypeDescriptor and writes its private "isReadOnly" field through reflection, because the attribute has no setter. That field name holds on .NET Framework. On Mono the attribute stores the value in the auto-property backing field "<IsReadOnly>k__BackingField", so GetField returns null and SetValue throws a null reference exception. Since the attribute is shared per type, flipping it affects every instance, and that behaviour stays as it is.

I keep the reflection approach and only make the field lookup fall back: try "isReadOnly" first, then the backing field name. The same helper is copied into several widget classes, so each copy needs the same fallback. I also update comments that mention the field name. The existing editor test should go further: click a label onto the property grid, pick a line from the list, and assert Width stays editable. That exercises SetReadOnly along the selection paths.